The step dialog's Ok action loses the step's outcome. The dialog hides, but if the step's Ok task fails or is cancelled, the caller still sees success. Also, the Ok, Back and Next buttons don't refresh their enabled state when the current step changes. Callers should see the real outcome, and the buttons should stay accurate.

Right now the Ok path returns `CurrentStep.OkCommand.ExecuteAsync(null).ContinueWith(_ => Message.Hide())`. The continuation runs on any outcome, so hiding works. But the returned task only reflects the continuation, and the continuation ignores the antecedent's fault or cancellation. Depending on what `Message.Hide()` returns, it may not even be awaited. I want to keep "hide on every outcome" and then surface the original result. So the continuation becomes async: it awaits `Message.Hide()`, then awaits the antecedent `t` so its exception or cancellation propagates. I call `Unwrap()` so the caller gets the inner task, not a `Task<Task>`. A try/finally with await would also work, but this is the smallest step from the existing shape. A test should check that a faulted or cancelled step task still hides the dialog and that the returned task ends in the same faulted or cancelled state.

In `OnCurrentStepChanged`, the old guard still added null once: `!_steps.Contains(null)` is true the first time. That is what the comment about the Dispose ForEach describes. I check `value != null` explicitly. The command CanExecute results probably depend on `CurrentStep`, so I notify `OkCommand`, `BackCommand` and `NextCommand` there. A test should set CurrentStep to null and dispose without error, and confirm that CanExecuteChanged fires on each change.